The grid setup in this selector test builds its item layout in a roundabout way. For a column it first fills the list with null entries and then throws that list away. The layout should be built directly: one inner list holding all cells for a column, and one single-cell list per cell for a row. That makes the test easy to read and trust.

Right now the helper creates an empty `selector.items` and loops over `cells`. For each cell it adds either a one-element list, when `row` is true, or `null`. Then, if `row` is false, it replaces `selector.items` with a fresh list wrapping `cells`. The final data is correct in both cases, since the null-filled list is discarded for columns. But a reader has to trace both steps to see that, and the nulls look like a bug. I'll branch once on `row`. The column case adds `cells` as the single inner list. The row case loops and adds one list per cell. A short comment will state the shape of each.

This is a pure cleanup, so behaviour must stay the same. In both modes `fakeObject` still sits in the middle slot, and `grid.SetActive(true)` and `Run(0.625f)` still follow unchanged. The existing row and column assertions should pass as they are. No new test is needed, because they already pin down the resulting layout.